The generated wrapper methods for native calls, such as Reset and the constructor on OpenGenericDynamicCardEvent and the property getters on the UI reference classes, store the return value of il2cpp_runtime_invoke in a local that is never read. These void methods have nothing to return. The unused locals (intPtr3, intPtr2, ptr) cause compiler warnings and make the wrappers harder to read. The aim is to drop them while keeping each call and its exception check exactly as they are.

Right now each void wrapper calls IL2CPP.il2cpp_runtime_invoke and assigns the result to a local that is never used. In Reset the method pointer is first resolved through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly on the newly allocated object. After either call, Il2CppException.RaiseExceptionIfNecessary(intPtr) checks the out parameter. The native exception arrives only through that out intPtr and never through the return value, so the assignment has no effect. The methods return void, so there is nothing else to pass back.

The fix is to call il2cpp_runtime_invoke as a plain expression statement. I could instead write a discard assignment or add a pragma to silence the warning. A bare call is the simplest option, and it matches how the same pattern reads in the other wrappers I am changing alongside this one. I have to keep the argument order, the this-pointer conversions (Il2CppObjectBaseToPtr for the vtable lookup, NotNull for the instance) and the exception check exactly as they are. That way the virtual dispatch and the throw behaviour stay the same. The same cleanup applies to the PlayerNumberReference, PlayerPastMatchReference, SetManagerOutfitColourEvent and TacticTeamInstructionOptionEntry wrappers, and probably to other files that still need a look. A test should check that Reset still dispatches to an override and that a native exception is still raised as a managed one.